The four properties that decide which teeth the 3D view may not move (the fixed and retained sets for the upper and lower jaws) all work through a local counter called `num`. The doc comments also talk about "num" and "the num table." That name says nothing about what the value means: how many tooth pairs, counted from the 7s forward, stay movable. Anyone reading or changing these properties has to work that out first. Please give the counter a name that says what it counts, in the code and in the comments. Nothing about which teeth are fixed or retained should change.

Each of the four properties sets an integer the same way. It is 8 when the jaw is premanufactured-all. When the jaw is premanufactured, it comes from the base configuration: 0 for MilledLoad, 3 for MilledConfigurableLoad, and 8 otherwise. In every other case it is 0. The fixed properties then add a tooth pair for each threshold from 1 to 7 where the value is below that threshold, going from the 7s down to the 1s. The retained properties add a pair where the value is at or above the threshold. The value is the number of pairs kept from the back of the arch, yet the local is called `num`. The summaries have to explain that meaning and then call it "num" anyway, and so does the comment on IsUpperPremanufacturedAll.

I will rename the local to `retainedPairs` in all four getters. I will also change every comment that mentions "num" so the prose and the code use one term. That covers the UpperFixed summary with its MilledConfigurableLoad example, the complement note on the upper retained property, the LowerFixed and LowerRetainedTeeth summaries, and the IsUpperPremanufacturedAll remark that the value becomes 8. Every comparison and every assigned constant stays exactly as it is. The only goal is readability.

The code invites a bigger change. The same selection block appears four times, and the comments warn that the fixed and retained pair must use the same calculation or teeth end up both fixed and retained, or neither. Pulling the count into one helper per jaw would enforce that. I am not doing it now. A pure rename can be checked line by line with no chance of changing behaviour. A refactor touches control flow in code that drives what the CAD view locks, and it deserves its own review. With a meaningful name, that later extraction will also be easier to read. The lists in the retained getters are still named upperFixed and lowerFixed even though they hold retained teeth. That is misleading too, but I am keeping this change to the counter and its comments.

The boundaries matter. A value of 8 and a value of 7 behave the same here, because the highest threshold checked is 7. The comment "retainedPairs 8 fixes nothing" is still accurate. A value of 0 fixes all fourteen teeth, and 3 retains the 7, 6 and 5 pairs. The rename must not touch any literal, operator or threshold. The risk is a careless search-and-replace that also rewrites a `<` or `>=` in the same lines. I will go through each getter and confirm that only the identifier changed.

The local is scoped to each getter, so nothing outside these properties refers to it and no callers need changes. Other places in the project that describe this logic in words, such as documentation or tests that mention "num," probably deserve a quick look so the terminology stays consistent. I have no evidence that any exist.

A test should lock in the current behaviour before and after the rename. For each jaw, cover four cases: premanufactured-all, premanufactured with MilledLoad, premanufactured with MilledConfigurableLoad, and premanufactured with another configuration. Add one case that is not premanufactured. For each, assert the exact fixed and retained tooth sets. Also assert that together they cover the fourteen teeth of that jaw with no overlap. The partition check is the invariant the comments care about, and it will also protect the later extraction.